The member administration dialogs need to tell the user things like "no member selected" or "a requested member's info can't be modified", in the user's language and over the window that raised them. The operation helpers offer only a yes/no confirm. Each caller has to localize the text itself, or reach into an unrelated settings namespace, to show such a message.

The static helper class in Jaldevo.Tramper.Controls.Operation has one member, Confirm. It forwards to ControlExtension.Confirm and takes a ready-made message string. The member code holds resource keys, not texts: Strings.Dialog_NoMemberSelected and similar return their own names. Whatever shows those messages has to turn a key into text before calling MessageDialog.Show. I would rather do that in one place than repeat Localize.Get at every call site. So I'm adding a sibling to Confirm that takes the key, the owner Window and a MessageDialogType. It resolves the key through Jaldevo.Types.Helpers.Localize.Get and returns the MessageBoxResult unchanged. The file whose using switches from Jaldevo.UserSettings.TramperUser to this namespace probably depends on that.

Two things still need a look. First, what Localize.Get returns for an unknown key. Second, how MessageDialog.Show handles a null owner, since callers may pass one. A test should pin down three things: the key is localized before display, the type reaches the dialog, and the dialog's result comes back to the caller.